The bow's explosion radius, knockback distance and knockback stun all read from GameBalanceConfig.Instance with no guard. When no balance config is loaded, these getters throw a null reference and break the attack. They should fall back to the config's default values.

Right now the three getters in BowArrowAttack read GameBalanceConfig.Instance and dereference it directly. The explosion radius getter computes the base plus (level - 1) times the per-level amount, and the knockback distance getter does the same. GetKnockbackStun returns bowKnockbackStun. The comment even says "These getters have no config fallback." Whenever Instance is null, any bow hit that asks for these values throws. That can happen in scenes or tests with no config.

I'll guard each read with a null check and fall back to literal defaults. Those are 3 and 0.3 for the explosion radius, 2 and 0.25 for knockback distance, and 0.3 for stun. They are meant to match the config's default field values, so I should check them against the config class so the two don't drift. Making the config always exist would be broader and would touch other code, so an inline fallback per getter stays local. The level formula itself is unchanged. The comment needs updating to describe the fallback. A test should run a bow hit with no config loaded, check that nothing throws, and check that the values at a given level match the defaults.